Text looked up by numeric id, such as file keywords, field separators, option markers and user messages, is reached everywhere through an accessor called aev.qms. The name says nothing about what the call does, so anyone reading the section-property parser, the list code or the results code has to look it up before following the logic. We want these lookups to go through an accessor whose name says plainly that it fetches a string from a table by id, used the same way in every file. Every id and its resulting text, and all parsing, writing and messages, must stay exactly as they are.

The section property class leans on id-based string lookups at every step. init sets mKeyWord from id 12995. The definition parser strips markers 8305 and 12871 and checks for prefix 13002. The options scan looks for keywords such as 13010, 13019 and 13048 with case-insensitive IndexOf. ToString joins fields with 8327, and initFromFields and Parse compare against 12995 and 13143. Every one of these calls is aev.qms(id). The behaviour is fine. The trouble is that the name is unclear, so a reader cannot tell at a glance that these are plain table lookups and not a computation.

The need is readability across the whole codebase, not a fix inside this file. The same accessor appears in the list classes, the main structure class with its static title and version fields, and the results extraction. If I rename only here, the project ends up with two names for one operation. So I'll give the lookup a descriptive home, StringTable.Get(int), and switch every call site to it, keeping each id exactly as written.

The code hints at a couple of other options. One is to follow mKeyWord and cache each string in a named field or constant per class. That would mean choosing a meaning for dozens of ids and rewriting the logic around them, which is a much larger and riskier change than a rename. Another is to keep aev.qms and explain it in comments, but the comments would repeat at every call and still leave the call itself opaque. A single well-named accessor with an unchanged signature, int in and string out, lets the change be mechanical: each call changes its name and nothing else.

There are a few edge cases to respect. The static fields mTitle, mSubtitle, mVersion, mDataFileName, mLayerName and mUserStringKey are initialised when their type is first used, so StringTable.Get has to work from that point with no setup of its own. Several results come back through ToCharArray and are used as split separators (8327, 11541), so the returned text must be identical character for character, or the splits will break. The comparisons that pass true or InvariantCultureIgnoreCase stay as they are, and the fixed offsets after each keyword (ip + 4, ip + 5) depend on keyword lengths that must not change. Ids outside the 8000 to 13000 range, such as 120037 and 120239 in the results code, also have to resolve, so the accessor cannot assume a narrow range.

Beyond this file, every remaining aev.qms call in the project needs converting. I'll search for any reference left behind so the build settles on one name. Whether aev itself can be retired, or StringTable.Get should forward to it for now, depends on what else refers to aev, and that still needs a look.

For tests, I want a check that StringTable.Get returns the same string as the old accessor for a spread of ids, including the separator 8327 and the high 120000-range ids. On top of that, a round trip: build a StructPropSec, write it with ToString, feed the result back through Parse, and confirm that ID, name, definition, cost, explicit values and the cap, mesh and insertion-point flags all survive. I also want a definition string run through the parser that hits the options keywords, with a check that the mSectOptions values are set the same as before.